In OpenLinkAppActivity's OnNewIntent, the intent forwarded to MainActivity is named intent1. That name says nothing about its purpose and sits awkwardly beside the incoming intent parameter. It should get a descriptive name so the link-forwarding code is easier to read. Behaviour must stay exactly the same.

OnNewIntent builds a new Intent for MainActivity and sets ActionView on it. It adds ClearTop and SingleTop so that an existing MainActivity gets the link in its own OnNewIntent instead of a second copy starting. It copies the incoming Data across, starts the activity and then calls Finish. The local is called intent1, which reads like a numbered duplicate of the parameter intent and is easy to confuse with it. I am renaming it to mainIntent, which says where it goes. I am not inlining the calls into a builder chain, because that would mean touching the flag logic and its comment for no gain.

This is a pure rename. The flags, the action, the null-forgiving access to intent.Data, the StartActivity call and Finish all stay the same. The same cleanup is happening elsewhere: c becomes handled in a touch dispatcher and flag becomes hasValidCounts in BenefitDetailViewModel, so this fits that pass. No new tests are needed. It is worth a quick manual check that opening a link while MainActivity is already running still routes into the existing instance.